The database layer's value conversion treats DateTimeOffset as a supported type when reading and writing, next to DateTime. We want to drop that and keep the layer's date handling to DateTime only, with one fewer type to handle and test.

Today the generic read conversion unwraps nullable types. It parses a stored string back into a DateTime or a DateTimeOffset using the invariant culture and RoundtripKind. Anything else goes through Convert.ChangeType. On the write side, parameter values map null to DBNull.Value, and DateTime and DateTimeOffset both become round-trip "O" strings. Everything else passes through as it is. I want to remove the DateTimeOffset branch on both sides so only DateTime gets the string treatment. The simpler choice of leaving it in keeps a second date path to maintain.

The main risk is callers. After this, reading a DateTimeOffset probably fails in Convert.ChangeType, and a DateTimeOffset parameter goes to the provider raw and not as an "O" string. So I still need to search the project for any query or model that reads or binds DateTimeOffset and move those to DateTime. A test should check that a DateTime, including a nullable one, still round-trips with its Kind kept and that null still binds as DBNull.Value.